GameRootViewController checks for the "out of gear" server errors with bare numbers: 2013, 2022, 2033, 2034, 2035 and 2036. Other screens compare against the same codes by number too. A reader can't tell what each number means, and a typo would go unnoticed. The checks should refer to the server error by name, and behaviour should stay exactly the same.

GameRootViewController has two result handlers, one for the normal play flow keyed on PlayMapIdx and one for contests keyed on ContestGroupIdx. Each has an else-if branch that sends the result to CheckServerStream when it equals 2013, 2022, 2033, 2034, 2035 or 2036. The literals say nothing about intent. I'll name them with the eServerError entries ERR_USER_ROD_NOT_ENOUGH, ERR_NOT_ENOUGH_HOOK, ERR_USER_REEL_NOT_ENOUGH, ERR_USER_FISH_LINE_NOT_ENOUGH, ERR_USER_FISH_BAIT_NOT_ENOUGH and ERR_USER_GROUND_BAIT_NOT_ENOUGH. I still need to confirm that each member's value matches the number it replaces, in that order.

I'm keeping the explicit (long) casts rather than changing the result's type. That way the comparison semantics are unchanged and the edit stays mechanical. The same replacement applies in the other controllers that test codes such as 2005, 2006, 2041 and 2088, so everything reads consistently. I'm not touching CheckServerStream or the condition order. A test should send each of the six codes through both the play and contest handlers and assert CheckServerStream is still called, and that a neighbouring code like 2014 is not routed there.